After a full one-port calibration in which every standard reads the same simulated receivers, the corrected S11 trace still asserts the raw -20 dB. It should instead show the DUT read as the load, a perfect match. Otherwise the test checks uncorrected data as if it were corrected.

Right now the full one-port calibration test expects every corrected point to fall between -20.01 and -19.99. It rests on the idea that when all standards read identical receivers, no error term gets solved and the identity is kept, so correction passes the raw -20 dB through. That is not what a real correction does with these inputs. The solved error terms map a measurement equal to the load reading to the load's reflection, which is a perfect match. The linear S11 is then zero, which is -Infinity dB, and the log-mag display reports that as 0 at each point.

I'll keep the status, cal type and point-count checks, and change the per-point expectation to an exact 0 rather than a range. The value comes from a defined display path, not from arithmetic noise. The limit-line test probably needs the same understanding. Its corrected variant reads 0 dB, so the passing upper limit has to sit above 0 (10 dB), while -30 dB still fails for both the raw and corrected data.